The glyph-reading method in the font reader is named GetGlyfTableItembody, with a lowercase "b". That breaks the PascalCase used by its sibling GetGlyfTableItemHead and by the rest of the codebase, and it makes the method harder to find and read. It should be consistently named, with no change in behavior.

The private method that reads a glyph's body from the FileStream is called GetGlyfTableItembody. Its only caller is in the routine that builds a GlyfTableItem, which invokes it when numberOfContours is greater than zero. The return type GlyfTableItemBody and the companion GetGlyfTableItemHead both capitalize "Body" and "Head", so the lowercase "b" is just an inconsistency. I'll rename the method to GetGlyfTableItemBody and update that call site. The ternary, the arguments and the method body stay exactly as they are.

Because the method is private, the rename shouldn't reach outside this class. I'll still search the project for the old name in case anything else refers to it. The same cleanup pass fixes similar misspellings in other files, such as itacle becoming italic and fonttable becoming fontTable, so these are naming fixes only. No new test is needed beyond the project compiling and existing glyph parsing returning the same results.